Several test classes for the game each carry their own copies of the same small helpers: a way to die by three enemy touches, a lookup for the remote player, a check that an object is shown, picking the active muffin, and dismissing a popup. They have drifted apart in timing and in whether they check that the player actually died. The "other player died" flag is reset only in some test constructors. I want one shared, consistent set of these helpers that every test class uses, with that flag cleared before every test, so that fixes happen in one place.

Right now NetworkTests clears GeneralPurposeVariables.OtherPlayerDied in its own constructor, and it defines a static Remote property that fetches the "RemotePlayer" PlayerController, a Shown(name) check on Obj(name).active, and DieByEnemies. GameCenterTests has near-identical copies. DieByEnemies ticks 2.1 before each of three touches by the first active enemy and then asserts the player is dead. SinglePlayerTests and TutorialTests each have a Die that touches first and then ticks 2.1, but neither asserts death. BeanstalkTests waits 4 seconds and then ticks 2.5 between touches. PickMuffin and ActiveMuffin are also repeated in several places, and Dismiss sits in TutorialTests. This is the same behaviour written several ways.

I'll move all of this into GameTest. The flag reset goes into the base constructor next to Engine.Errors.Clear(), so every test starts with it cleared, not just the network ones. Remote, Shown, ActiveMuffin, PickMuffin, Die and Dismiss become protected members there, and Remote gets a doc comment saying it is the other machine's player as this one shows it. GameTest then needs System.Linq for First and Single. I could keep the per-class versions and only share the reset, but the point is one definition, so I'll delete the local copies and have callers use Die().

I have to settle on one Die. I'll use touch then tick 2.1, repeated three times, ending with Assert.False(Player.Alive). In NetworkTests that changes the order: the old helper ticked before each touch, so calls that come straight after setup lose a short wait before the first hit. Each call site needs a look to make sure an active enemy is already there. For instance, the coop-local test only ticks 0.1 after touching MuffinSilver0 before dying. Beanstalk's 4-second wait moves to its call sites as an explicit "tick 4" before Die(). Its gap between touches drops from 2.5 to 2.1, which should still be longer than the immunity window, as the other suites already assume. SinglePlayer and Tutorial now get the death assertion they lacked. That is stricter, and any test there that expected to survive will show it.

No new behaviour is being tested. The existing facts are the check: the coop high-score rounds, the solo restart without waiting, and the remote-lives test should all still pass using the shared Die(). The assertion inside Die() now pins down that three spaced enemy touches kill the player in every suite. The base-class reset makes sure a test that sets OtherPlayerDied can't leak it into a later test in a different class.